Views resolve services like Localizer and IViewLocator by passing the literal text "VelbebexIoC.DefaultInstanceName" as the instance name instead of the container's real default instance name. Lookups should hit the registered default instances so localization and view location work.

In this view, both the static Localizer field and the IViewLocator assigned in the constructor are resolved by calling VelbebexIoC.Default.Resolve with a quoted string. That string is the name of the constant, not its value. So the container is asked for an instance registered under that exact text. Unless something was registered under that odd key, which probably nothing was, the lookup misses. The static localizer field is a particular concern, because a failure there can break the type's initializer. The same quoted pattern appears across many views, likely from one bad search-and-replace, so I am fixing it everywhere rather than only here.

The fix is to pass the VelbebexIoC.DefaultInstanceName member itself, unquoted. That also lets the compiler catch a renamed or missing constant. One sibling file uses a static import and refers to it as plain DefaultInstanceName. That form is fine as long as the import is in place, which I still need to check. I should also grep the whole solution for any remaining quoted form, including Synchronizer lookups. A test should construct the view after normal registration and assert that the localizer and view locator resolve to non-null default instances.